SubText's Awake is hard to read. It uses an empty if-branch with the real work in the else, needless `base.` qualifiers, and a local named `gameObject` that shadows the component property. The code should read cleanly with the same behaviour, because other scripts are getting the same tidy-up.

Today Awake loads the shared `sub_material` from Resources only when it is null. It does this through an empty `if (sub_material != null) {} else {...}` shape. It then fetches the main GUIText through `base.GetComponent` and creates a sibling "sub" GameObject in a local called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so any later line in the method that meant the component's object would quietly get the new sibling instead. I can turn the condition into a direct `== null` test with identical semantics and drop `base.`, since SubText does not hide those members. I'll rename the local to `subObject` so it no longer shadows the property.

The parent check stays as it is, and so do the copying of localPosition and localScale and the copying of text, anchor and alignment onto the new GUIText. Nothing should change at runtime. Related scripts such as SimpleJeep, Persistent, SoundHandler and StartPoint get the same kind of cleanup. A test should confirm the material still loads once, and that the sibling gets the same parent, position, scale and text.